The photo-selection handler in FAEventPhotoMono uses opaque local names: "vector" for the screen point and "fSEventCreateImagePost" for the flow state it pushes. Readers have to work out what each value is. The wanted outcome is names that say what the values are, with behaviour left exactly as it is today.

The method copies the frame's texture and converts the transform's world position to a screen point with RectTransformUtility.WorldToScreenPoint against Camera.main. It builds an FSEventCreateImagePost with ImageType.Character, calls CreateImagePost with the texture, and pushes that state onto the FlowService. After that it moves the frame to the last sibling and logs the CHOOSE_PHOTO analytics step. The only problem is readability. "vector" says nothing about what the point is, and "fSEventCreateImagePost" just repeats the type name in a clumsy case.

I'll rename them to screenPoint and createImagePostState, because those say what each value is and where it goes. I'm deliberately not restructuring, inlining, or reordering anything. The calls, their arguments and their order stay identical, so there is no behaviour change, and both names are locals, so nothing else in the project needs updating. No new test is needed. At most I'll confirm it still compiles and that choosing a photo still opens the post state.